On the main MDI window, the side bar buttons (received from supplier, return from van, transfer to van, messages, discount settings, sales target, sync info, view PDA transactions, and the others) still open their screens while the application is in its locked, unregistered state. In that state the top menus are disabled, yet the side bar ignores this and runs the same commands. The side bar should follow the menu: a button should only open its screen when the matching menu command could be reached from the menu bar. That keeps the two ways into each screen consistent.

Each side bar button is handled by one routine. A `Select Case True` block matches the sender against the buttons and calls `PerformClick()` on the matching menu item, such as `menuReceivedFromSupplier` for `c1cmdRFS` or `menuViewPDATrans` for `cmdViewPDATrans`. Any exception is shown in a message box captioned "SideBar". The menu item's own click handler does the work, so the side bar simply borrows the menu's behaviour.

The problem is what gets disabled. The registration lock turns off the top-level menus, not the items under them. `PerformClick` on a dropdown item probably checks only that item's own enabled and available state, and that item is still enabled. So the click goes through even though nobody could reach that item from the menu bar. The side bar ends up as a second way in that ignores the lock.

I'd rather not change the lock so it also disables every child item, or add a side-bar-only registration check. Either one repeats the decision in a second place, and the two could drift apart. Instead, the side bar can ask the menu itself. I'll add a small helper that takes the `ToolStripItem` and walks up through `OwnerItem`. If the item or any ancestor is not `Enabled`, it returns without doing anything. Otherwise it calls `PerformClick` on the item. Every case in the select block calls this helper instead of calling `PerformClick` directly. The order of the cases and the error handling stay as they are. This also covers any other reason a parent menu is disabled, not only the registration state. For an item sitting directly on the menu strip, `OwnerItem` is `Nothing`, so the loop checks only the item and stops.

On edge cases: a disabled item now does nothing on a side bar click, with no message. That matches how a disabled menu behaves, and nothing seems to call for a prompt. Other side bar handlers in this form, such as `Screen_MasterData_Click`, probably use the same direct `PerformClick` pattern. I still need to check them and decide whether they should go through the helper too. I also need to confirm that every menu referenced here really is the item the lock's top menu owns, so the walk up the chain reaches the disabled ancestor.

A test should cover three cases. With a top menu disabled and its child enabled, clicking the matching side bar button must not raise the child's click handler. With the whole chain enabled, the handler must run exactly once. With the item itself disabled, nothing runs either. One case per nesting depth would be enough to show that the walk up `OwnerItem` stops at the first disabled level.